The MQTT dialogs still refer to the device-type classification by its old RENDATEC name. The comments in this code, and the MQTT manager's allocation-validation and range-string calls, use the WLR device type. These call sites must match it so the dialogs build and pass the intended Internal or NotInternal kind, with no change in behaviour.

In this dialog, two places pick a device type before asking MQTTManager about an address. One builds the display text for a data address. The other walks the grid rows whose Format cell is FormatType.Value and whose Fixed cell is false, then calls FuncIsValidAllocationNoSettingBase on each. Both start from NotInternal and switch to Internal when the row's data type equals the MQTT_DATATYPE_BOOLEAN_0 string, because BOOL may address DI/DO. The comments beside this logic already say WLRDeviceType.Internal and WLRDeviceType.NotInternal, but the code declares and assigns RENDATECDeviceType. The code and the type the manager expects have drifted apart in name.

I am keeping the logic exactly as it is and only using WLRDeviceType at both sites. Adding a conversion or an alias would leave two names for one concept. The other MQTT dialogs, the connection-control and status checks and UctrlBasicSettings' data-register range label, pass the same values to FuncIsValidAllocationNoSettingBase and FuncGetDeviceAddressRangeString, so they need the same rename. Any remaining RENDATECDeviceType references elsewhere in the project still need a look, and so does whether the enum itself is renamed in the same step. A test should check that a BOOL row is validated as Internal, that any other data type stays NotInternal, and that fixed or non-Value rows are still skipped.